On the weigh-slip (계근증) management screen, the delete button does nothing, so a wrongly uploaded weigh slip cannot be removed. Clicking a weigh slip in the list also does not bring up the disk-erasure certificates that belong to it, so staff cannot see which certificates go with which slip. A newly uploaded slip is probably saved with an empty date as well, which leaves nothing to tell one slip from another for the same customer. What is wanted: each uploaded slip carries its upload time as its date. Deleting the selected slip removes only that one. Clicking a slip lists its own disk certificates.

In the weigh-slip upload handler, `cdate` is built from the current time at second resolution, but `wdate` starts as `string.Empty`. That is probably the value saved as the slip's date. `btnDelWCert_Click` has an empty body, and nothing reacts when a row in `dGvWeightCert` is clicked. The rows seem to be identified by customer plus date, so an empty date makes every slip for one customer look alike. It would also make a targeted delete remove all of them. My fix is to set `wdate` to `cdate`, so each slip gets the upload timestamp as its date. Slips from one customer then differ unless two are uploaded within the same second.

For deletion I read the selected row of `dGvWeightCert`. If nothing is selected I show "계근증을 선택해주세요" and stop. I take the date from cell 0 and the customer from cell 1 and run a parameterised DELETE on the `[PDF]` table, matching both columns. I do not delete by row position because only these two values link the grid to the table. If several rows are selected, the loop keeps the last index, so only that one row's customer and date are used for the delete. This depends on the cell's `FormattedValue` matching the stored date text exactly. I should check how `loadWeightCertList` formats that column. After the delete I refresh with `InitWeightCertList`, `loadWeightCertList` and `loadDiskCertList(customer, cdate)`.

I add a `CellClick` handler that ignores header clicks (`RowIndex < 0`) and calls `loadDiskCertList` with that row's customer and date. The designer code has to wire the event. A test should insert two slips for the same customer with different dates, select one and press delete. It should then check that only the other slip remains and that one message box appears. A second test should press delete with nothing selected and confirm that nothing is removed.